Every call to playEffectById passes a bare number such as 1001 or 2005. Nobody can tell which sound plays without looking it up, and a renumbered clip silently breaks callers. Call sites should name the effect they play, like the button click, while playing the same sounds as today.

Across the UI windows and gameplay scripts, sound effects are played by passing a raw integer ID to SoundManager.Manage.playEffectById. In this skin unlock window, both btnCallBack_Use and btnCallBack_Close pass 1001, the same value every other button handler uses. The number says nothing about the sound, and a typo would still compile. I'll add a named set of sound identifiers, called SoundClip, with entries for the values in use: Button for 1001, Turn for 1005, GemAdd and GemDisperse for 1003 and 1004, Hit, BreakUp, Skill, Die and Thump for 2001–2005, and Promoted for 3004. Call sites then name the clip rather than the number.

The mapping has to stay numerically identical. Otherwise clips get swapped with no error, so the enum values should be set explicitly, not left to auto-numbering. playEffectById's signature probably changes to accept the new type, or gains an overload. Either way its lookup needs a look, and callers not updated here must still compile. Any test should check that each named clip resolves to the same ID it had before.